The completion panel's field `_doneFolder` actually holds the path of the received file, not a folder, so the name misleads anyone reading the open-location handler. I want it renamed so the code describes what it stores, and behaviour must stay the same.

When a transfer finishes, the panel stores `path` in `_doneFolder`. The click handler checks it with `File.Exists` and launches explorer with `/select,` plus the quoted path, so explorer opens the containing folder with that file highlighted. The comment in the handler already has to explain that the field holds a file path. That explanation is a sign the name is wrong: a reader who sees `_doneFolder` would expect `Directory.Exists` or opening the folder directly. Rather than keep patching the comment, I rename the field to `_doneFile` and adjust the comment to match.

This is a pure rename of a private field, so nothing outside the class can reference it. The null and existence checks stay as they are, and so do the explorer arguments and the swallowed exceptions. The same cleanup probably applies to similar names elsewhere, like `ps2` in the PowerShell verification code. A test only needs to confirm that the handler still selects an existing file and does nothing for null or missing paths.